Each streaming call in the streams info gRPC service (stream names, formats, dynamic info and signaling, for inputs and outputs) holds a thread blocked for as long as the client stays subscribed. With several clients or many open subscriptions this uses up thread-pool threads and can stall the server. Subscriptions should cost no thread while they are idle. Behaviour must not change in any other way: the client gets the initial snapshot, then live updates, and the call ends only when the client cancels it.

Today each server-streaming handler does the same steps. It creates the observable response stream, starts the registration as addStreamTask, posts the initial events (for example PostInitialOutputStreamNameEvents), and awaits addStreamTask. Then it calls context.CancellationToken.WaitHandle.WaitOne(), so the method cannot return before the client cancels. A comment explains why: returning earlier would end the server stream and stop live updates. The goal is right, but the method is async and WaitOne blocks synchronously. Every open subscription therefore pins a pool thread until cancellation, and that is exactly the starvation risk.

Before I drop the wait, I need to confirm that awaiting addStreamTask already keeps the call open. The lifetime has to live in the awaited task and not in the blocked thread. If addStreamTask completes as soon as registration is done, deleting WaitOne would close every stream right after the snapshot. In that case the wait should become an asynchronous one tied to the cancellation token, not simply go away. My working assumption is that the task probably finishes only when the client cancels, and I will check that before relying on it. I apply the same edit to all seven handlers that have the blocking wait. The input signaling handler also needs a look so the handlers stay consistent. The "Exiting ..." trace lines keep marking when the call really ends.

Once threads are no longer blocked, snapshot reads and system additions can run concurrently. So the fake systems source in GrpcSystemsIdAdapterTests should return a copy of its dictionary, as the real controller does. Otherwise the test could fail with a collection-modified error. Tests should check three things. A stream call stays open and delivers updates that arrive after the snapshot. It completes only after the client cancels. Many concurrent subscriptions can be held open without tying up threads.